The payment code builds its per-day ResultFiles log folder from the application path, but each file gets that path from a different place. Today this file uses Jalmevik.OnlinePay.NoName. Every payment module should take the path from the one shared source, so that all request logs end up under the same root.

Right now this query path builds ls_head2 from Jalmevik.OnlinePay.NoName.ApplicationPath. It adds "\ResultFiles\" and the date folder, creates the directory if it is missing, and then appends the order number and a tick suffix. The sibling payment files do the same thing through n_system, n_config or an inherited ApplicationPath. The suite's shared pieces, such as the store helper and the service base, resolve paths through Jalmevik.NoName.ApplicationPath. I want one source for all of them and not several that can drift apart, so I'll point this file at Jalmevik.NoName too, the same way the other payment files do.

Only the root changes. The folder layout, the date format and the file naming stay as they are. I'll keep the fully qualified name because this file already writes it that way. Whether Jalmevik.OnlinePay.NoName is still referenced anywhere else needs a look before it can go. A test should check that a query's log file lands under Jalmevik.NoName.ApplicationPath\ResultFiles\<date>\.